The worker tests and the event tests each build the process agent's host themselves, with the same long setup: seed the database from a script, add in-memory configuration for the connection string and HostName localhost, register the logger, configure ProcessAgent, add the Worker and register dependencies. This duplication can drift from Program.cs. Both suites should share one way of building that host, differing only in seed script and logger.

Right now each test constructor runs its seed script against `_db.ConnectionString`, with the path built from `TestDatabase.RepositoryRoot` plus tests/DORBENO.Tests. It then creates an application builder, adds `ConnectionStrings:GalveVik` and `ProcessAgent:HostName`, registers a Serilog logger, binds `ProcessAgent`, adds `Worker`, calls `RegisterDependencies` and builds. The two copies differ only in the script path (Agent/process.sql or Events/events.sql) and the logger. The event tests attach themselves as a sink so they can capture log events. I'll move this into one static helper that takes the database, a seed script path relative to the test project, and a Serilog logger, and returns the built `IHost`. Relative paths keep the repository-root joining in one place.

The helper must keep the logger registration under `Serilog.ILogger`. Calling `AddSingleton(logger)` with a parameter typed `Serilog.ILogger` infers that type, so this holds. Once the constructors become one line, the using directives for `Server.Configuration`, `Server.Extensions`, `Microsoft.Extensions.Configuration` and `SqlServerStandIn` are no longer needed there. The existing tests should pass unchanged. In particular, the event tests must still receive log events through their sink.